The effect-loading coroutine no longer builds: its calls to ResourceManager.GetResource and ResourceManager.LoadResource pass the load category by the argument name loadCategory, which the resource manager's methods no longer accept. Effects must still load into the dynamic category, first from cache, then asynchronously.

The coroutine first tries ResourceManager.GetResource<GameObject> for effectName, which fills goPrefab through the callback when the prefab is already loaded. If that returns false, it starts ResourceManager.LoadResource<GameObject> and waits for it. Both calls pass ResourceManager.loadCategory.loadCategoryDynamic as a named argument, loadCategory. The resource manager's parameter is probably being renamed to category, so that named argument no longer binds and this file fails to compile. Nothing about the behaviour is wrong.

I only rename the argument in both calls and keep it named. I don't switch to passing it by position, because that depends on the parameter order, which I would have to check. The enum value, the callbacks, the GetResource-then-LoadResource fallback and the null check on goPrefab all stay the same. Other callers that pass loadCategory by name will break the same way, so I still need to search for them. The test is that the project compiles and an effect that is not yet cached still loads into the dynamic category.